When an asynchronous download fails and the caller passed no completion callback, the exception is rethrown on a thread-pool thread where nothing catches it, so a single missing remote file can end the whole process. A failed background download should never terminate the program: with a callback, the error goes to the callback; without one, the failure is recorded in the error log.

In the asynchronous branch of the download helper, a failure is passed to `downloadedCallBack` when one exists, but then `throw e` runs regardless. On a thread-pool thread nothing catches it, so the process goes down, and `throw e` also resets the stack trace. The code comment already concedes this. I'll turn the rethrow into an else branch. When there is no callback, it calls `Simple.Simlog.TraceError` with a message naming `remoteFileName` and the exception. Rethrowing with `throw;` would keep the stack but still crash, and swallowing the error silently would hide real problems, so logging is the middle ground.

The test file needs `using Simple;` for `Simlog`. The existing 404 test should grow two asynchronous cases. First, with a callback, wait on a `ManualResetEvent` and assert that `done.Error` is a `WebException` carrying `NotFound`. Second, with no callback, request a file name made unique with a Guid so older log entries can't match. Then poll `Simlog.LogFile` until it contains that name, and also check that it contains "404". The log is probably still held open by the logger, so I'll read it with `FileShare.ReadWrite` and retry with a bounded sleep loop. If the process survives to that point, the test has also shown that nothing crashed.